Deleting an ad from My Ads always shows "Property successfully deleted" and flags the home screen for refresh, even when the server refuses the delete or the call returns nothing. Users should see the server's error and no false success message. Loading my ads should also not crash when the service returns no result.

Right now the delete handler awaits AsdDeletePostOperation, hides the loading dialog, resets MyAdsPostCount, sets AppConstants.HomeUITobeRefreshed and shows the success alert. It never looks at what the call returns, and UserDeleteAdsModel is an empty class, so there is nothing it could check. I'll give the model IsSuccess and ErrorMessage fields. The handler then shows the success path only when IsSuccess is true. Otherwise it shows ErrorMessage in an alert and returns without marking the home UI for refresh. The result may be null, so I'll compare with result?.IsSuccess != true. A plain bool test would throw on null. I'll also increment MyAdsPostCount before the call so the busy counter matches the load path, where it is reset to 0 afterwards.

In the load path, GetUserAdsOperation can return null, and the code then dereferences .succeeded. After hiding loading and resetting the count, I'll return early on null. Whether the API client actually fills these fields from the response still needs a look. A test should check that a rejected delete shows the server's message and not the success alert.